Couple riding has three cleanup and animation faults. Stopping a ride can touch a body that was never attached. The ride animation targets the wrong object instead of the newly loaded model. Tearing the ride down leaves the loaded model behind. Rides should start, animate and clean up without errors or leftover objects.

In CoupleRide.stop() I call showBody(true) unconditionally and then remove userId from dic. If the ride never got a parent, for example when it is stopped before setup finishes, showBody works on missing state. So I guard it on parent != null and still always remove the dictionary entry. In the load callback I instantiate g, reset its local transform, and then build an AnimatorControl from husband rather than g. That means SetAction(0, 1, false) drives the wrong object and the new model never animates. Passing g fixes that.

The teardown block destroys mount but not model, so the loaded model outlives the ride. I'll destroy it under the same null check. Tests should check three things: stopping an unattached ride raises nothing and clears dic, the animator is bound to the loaded model, and no model object remains after teardown.